Every call site that reaches a singleton manager spells out the generic base, as in MSingleton<GameData>.Instance or MSingleton<PopupManager>.Instance. That is noisy and hard to read, and it ties each caller to how the singleton is built instead of to the manager it actually uses. Callers should reach each manager through its own class name, for example GameData.Instance or PopupManager.Instance, across the server-communication controller and the UI and manager classes that use them. Behaviour must not change at all: the same instances, the same popups, tooltips and data updates.

The static controller that talks to the game server reaches into several manager singletons everywhere it handles a response. It reads and writes GameData, and it pushes data into AchievementManager, DailyChallengeManager, WeeklyChallengeManager and DailyBonusCounter. It also raises popups and tooltips through PopupManager. Each of those accesses goes through MSingleton<T>.Instance, so the generic base appears next to the type name on every line and the call sites depend on the base class rather than on the manager.

There is no functional fault here; the need is readability and decoupling. Managers such as SkinManager, WeeklyChallengeManager and AchievementManager are declared as subclasses of MSingleton of themselves. A static Instance on that generic base is inherited, so C# already lets me write AchievementManager.Instance or PopupManager.Instance and it binds to the same static member. For those types, the short form means exactly what the long form means, and I can switch without touching the singleton base at all.

I could instead add a wrapper, such as a static helper or per-class forwarding properties. That would add code, and it would leave two ways to reach the same instance. I could also replace the singletons with injected references, but that is a much larger change than this task asks for. Going through the inherited static name is the smallest change that keeps semantics identical, so I apply it mechanically. That covers the login handler, the purchase callbacks, ApplyBalance, ApplyClaimedBonuses, ApplyDailyBonus, the weekly-challenge request and the highscore message handler.

There are a few edge cases. GameData also has static members of its own, like GameData.gsUserID, and GameData.Instance sits beside them without conflict. I need to check that every type I rename actually derives from MSingleton of itself. Probably they all do, but GameData, DailyBonusCounter, DailyChallengeManager, Fasade, SoundManager, TournamentController and UI_CollectedItemVfx still need a look. If one of them is not a subclass, T.Instance will not compile, and that tells me so right away. I also need to check that none of these classes declares its own static Instance that would hide the inherited one. Fasade is used in a boolean test in AchievementManager, `Fasade.Instance && Fasade.Instance.fxController`, and it keeps Unity's implicit bool conversion because the property and type are unchanged.

The same pattern lives in other files, and I change them together so the code base is consistent. SkinManager, SubPanelTournament, WeeklyChallengeManager and AchievementManager all use the long form with GameData, PopupManager, Fasade, SoundManager, TournamentController and UI_CollectedItemVfx. Event subscriptions such as TournamentController.Instance.onTournamentTimerUpdated += and -= must still target the same object, and they do, since it is the same static property. Other files probably carry the same pattern too and get the same treatment. A project-wide search for "MSingleton<" outside class declarations is the way to confirm none remain.

This is a pure rename at the call sites, so the main check is that the project compiles. Beyond that, I'd run a smoke pass through the flows that touch these singletons. Logging in should apply the balance and daily bonus and show the update or set-name popups when they apply. A purchase should update currencies and show the "__ITEM_PURCHASED" tooltip or the no-money tooltip. Opening and closing the tournament panel should subscribe and unsubscribe the timer handler exactly once, with no duplicate updates.